The snapshot screens only work when paths use Windows separators. On platforms where a backslash is an ordinary filename character, the header records and renamed captures end up as oddly named files instead of landing in the snapshot and header folders. Later lookups and deletes then miss them, so names and times do not show and deleted snapshots leave files behind. Snapshot listing, renaming, detail lookup and deletion should use paths that resolve the same way on every platform we run on. The snapshot list should also build against the current list box component.

Today this file builds every snapshot path by hand with a literal backslash. GetFileInfos takes the capture's name minus its last four characters and looks for a matching .json record under Core.FilePath.SnapshotHeaders. If the record is missing, it writes a new record named after a fresh ID and then moves the capture to the same ID under Core.FilePath.Snapshots. The delete handler rebuilds the same header path before removing the record and then the capture. On Windows this works. On a platform where the backslash is just a character in a name, "Headers\foo.json" is a single file sitting next to the folder rather than inside it. File.Exists then fails, the record gets written to the wrong place, and the move also produces a misnamed file. The pairing between record and capture, which depends on both sharing one name, breaks quietly.

The cause is simply the separator, so I am changing it to a forward slash, which .NET on Windows accepts as well. Path.Combine would also work, and arguably it is cleaner. However, every site here uses either string.Format with a template or plain concatenation. Swapping only the separator keeps each expression's shape and keeps this file consistent with the sibling files that build the same paths: the detail view's header lookup and the delete-by-name helper. Those need the same change, or a record written here would not be found there. All of these places have to agree byte for byte on how a header path is derived from a capture name. I will also search the rest of the project for other backslash-built snapshot paths.

The edge cases stay as they are. The Substring(0, Length - 4) still assumes a four-character extension, and a name shorter than four characters still throws, as the comments note. I am not touching that here. If Core.FilePath.SnapshotHeaders or Snapshots ever ends with a separator, a doubled forward slash is tolerated by the file APIs, so that is not a new hazard. I should still check how those properties are defined, probably from a base directory. If they are built with backslashes themselves, this fix is incomplete.

Separately, the item drawing code references ucList.MiddleLeftFormat for its string alignment. The list component is now named ucListBox, so both DrawString calls should point at ucListBox.MiddleLeftFormat to compile. The format itself should be the same middle-left alignment, but I will confirm that. The title bar style in the designer also moves to the Back style, which belongs to the same round of UI updates.

For tests, the important thing is the round trip. A capture without a record gets a record and a capture under the same new ID, both inside their respective folders. Listing again then finds the record and does not mint another ID. Deleting removes both files. The detail view's header lookup should find the record this file wrote. Running this on a non-Windows runtime, or at least asserting that no file with a backslash in its name appears in the parent directory, would pin the regression down.